The level-up friend-permission flow names its outcomes as Accept and Denied. Elsewhere the code and its comments talk about this dialog as Granted or Rejected. The outcome names should match the intent of each path, so that readers and callers see one consistent vocabulary. Behaviour must not change.

In this controller, the popup's next-command callback completes with Accept or Denied depending on `granted`. OnStart then falls back to Denied when the popup closes any other way. The comments right beside those calls already say "Granted or Rejected" and "counts as a rejection", so the code disagrees with its own explanation. I'm giving the enum extra names that share the same values: Granted and Confirm map to Accept, and Rejected maps to Denied. I'm adding aliases instead of renaming the members because other code probably still compares against Accept or Denied. Aliases mean every existing caller keeps working and nothing about the values changes. The lobby caller compares against Confirm, which works because it has the same value as Accept.

One edge case matters here. Because the aliases have identical values, ToString or any serialization of the result may still print the first-declared name, for example Accept. Any logging or string matching should still get a look. A test should pin down that a granted popup completes with a value equal to Accept/Granted, that a declined popup gives Denied/Rejected, and that closing the popup without the next command also gives Rejected.